The level-selection script carries several throwaway locals with vague names: `xx` counts level buttons, `xx1` holds the map's x position, `temp` is a loop variable for a button transform, and a few single-use temporaries exist only to be checked or assigned on the next line. Reading the scroll and button-setup logic means stopping to work out what each one stands for. I want these spots cleaned up so the intent is readable at a glance. Nothing about how level selection behaves should change: same unlock checks, same button ordering, same map positioning, same text wrapping.

Today the script uses several short-lived locals that add noise without adding meaning. In both the mouse-down and mouse-up handlers, `canvasOBJ` stores the result of `Checkforcanvasobjects.CheckForCanvasObjectsfunc()` only to be tested on the next line. In the sprite-refresh loop, `temp` holds the parsed level number from `tem.name.Substring(5)` just long enough to compare it against `PlayerPrefs.GetInt(Upgradepage.Levelsunlocked)`. In the text-wrapping code, `final` is built from the modified char array and then assigned straight to `Findtext.text`. Beyond those, `xx` is the running index that fills `allButtons`, the inner loop variable is called `temp`, and `xx1` is the computed x offset of the level map. None of these names say what the value is.

The fix falls into two kinds. Where a local is used exactly once right after its declaration, I inline the expression into the `if` or the assignment. Each of those calls runs once either way, so evaluation order and side effects stay the same. Where a variable is used several times or is a loop variable, I rename it: `xx` becomes `buttonIndex`, the inner `temp` becomes `levelButton`, and `xx1` becomes `mapX`. I considered renaming the outer `tem` loop variables too. I leave them alone because they appear all over the file, and touching them would widen the change with little gain.

I check each rename carefully. `buttonIndex` is declared before the outer `foreach` over `Levelset.transform` and is not reset when `allButtons` is reallocated. That existing behaviour has to carry over unchanged, and a plain rename does that. `mapX` is still set to `-(Localunloked * 1.65f)`. When `Localunloked > 7` it is copied into `Initialpos.x`; otherwise it is forced to 0. It is then used for `Levelset.transform.position`. The surrounding comments about the 1.65 step and the clamp in Update still describe the code correctly. The comment about `Substring(5)` and `int.Parse` throwing on badly named children still applies, because the inlined expression does the same parse.

I also have to make sure the new names don't shadow or collide with other identifiers in the same scopes. `levelButton` and `buttonIndex` are new in this method, but I still need to check the rest of the method for existing uses. There are no signature or serialized-field changes, so Inspector bindings and other scripts are not affected. Nothing outside this file needs to change.

Since the change is meant to be behaviour-neutral, tests should confirm that nothing moved. Clicks over canvas UI still return early on both press and release. Level sprites switch to `Unlocked` exactly when the parsed number is at or below the stored unlock count. `allButtons` still fills in child order. The map sits at x = 0 for seven or fewer unlocked levels, and at −1.65 times the count beyond that, with `Initialpos.x` matching. The newline substitution in `Findtext` still produces the same wrapped string.